The app always talks to the production key server, so we can't point a build at a test or staging server without rebuilding. It should honour the key-server URL environment variable. Separately, startup shouldn't stall while the embedder checks whether it is available.

KeyServerOverride currently returns null, and its comment says every client built from it uses the production key server. I want it to return the value of the environment variable named by HttpLicenseValidator.ServerUrlVariable. If the variable is unset, GetEnvironmentVariable gives null, so the default stays production with no further work. Reusing the validator's constant keeps a single variable name instead of a second string literal. I still need to check how callers treat an empty or malformed value. A test should set the variable and expect it back, then clear it and expect null.

In LoadLicenseAtStartup, when IsProUnlocked is true, the code reads GatedEmbedder.IsAvailable on the startup thread, which probably blocks while the embedder initialises. Running that read inside Task.Run makes it a background warm-up. One trade-off: an exception thrown inside that task no longer reaches the surrounding catch, so it goes unlogged. I should decide whether the task needs its own handling. Resolving the service from another thread should be fine for a singleton, but that's worth confirming.